The hand-replay scripts use names like `i`, `ints` and `ints1` for their replay counter, their identity angle table and their recorded bend data. This makes the playback logic hard to read and easy to break. I want these fields renamed to say what they hold, with replay behaviour left exactly as it is, and the same names used across the sibling scripts.

In PASpassivity, the field `i` is the replay step counter. Update advances it every time the accumulated time passes 0.1 s. It reads `ints1[i]` into angle and resets the counter to 0 once it is above 111, so the last sample shown is index 112. `ints` is filled with its own indices in the setup loop. The loop variable there is also called `i`, so it shadows the field, which is one more reason the field name hurts. I'm renaming the field to `sampleIndex`, `ints` to `angleTable`, and `ints1` to `bendSamples`. These names match what fisttestmove uses for the same roles, and fist uses `angleTable` as well, so the scripts read alike.

This is purely a rename. The read-before-wrap order, the `> 111` check, the 0.1 s step and the table contents all stay unchanged. The comment warns that moving the wrap above the read would skip sample 112, so I'm deliberately not tidying that. The local loop `i` in the setup loop keeps its name, since it is a plain loop counter. Any other reference to these private fields in the class probably needs a check so the build stays clean. A test would pin down that playback still hits index 112 once per cycle and then restarts at 0.